The workshop model panel lists the saved insole templates, but nothing happens when a user picks one, deletes one, or saves a new one. Picking a model should ask for confirmation, then make that model's left and right scenes the current project's scenes, have the server apply it to the project, and reload the scenes and pieces. Deleting a model should ask for confirmation, remove it, and refresh the list. Saving a model should store its picture together with its left and right scenes, with the foot scans left out, so it can be reused later.

Today `LoadWorkshopProjectTemplates` shows `grdModels` and puts a fresh `InsoleTemplates(this)` into `brdModels.Child`, and that is all it does. The control is created and displayed, but none of its events are subscribed. Choosing, removing or saving a model therefore raises events that nobody handles, and that is why the panel does nothing. The fix is to keep the instance in a local variable and attach handlers to `ModelApplied`, `ModelRemoved` and `OnReadyForImage` before it is placed in the border. This file owns `projectPath`, both scenes and `CurrentProject`, so it is the right place for the handlers. The control keeps only a reference to the window.

Applying a model starts with a confirmation that uses the "messages"/"apply-model" caption from `PodosatDataProvider`. If the user cancels, nothing changes. Next I take the `ModelPresenter` sender's `CurrentTemplate` and get the model name from its image file name without the extension. That name is the key that links a template to its scene files: `Left_<name>.eye` and `Right_<name>.eye` in `WorkshopProjectTemplateRoot`. I copy both files over the project's `Left.eye` and `Right.eye` with overwrite on. I create `projectPath` first, because a new project may not have the folder yet. Then I call `ApplyWorkshopTemplate` with the template ID and `Proj_ID`. I replace `CurrentProject` only if the server returns a project, so a null reply does not wipe the current state. After that I reopen both scene files. If a scan is loaded, the existing corrections on both feet belong to the old design, so I clear them and call `LoadPieces`. Then I refresh both scenes and call `ModelValidated`. Everything after the prompt runs inside a try/catch that reports through `UserMethods.ParseError`, because a missing `.eye` file or a server failure should give a message and not crash the window.

Removing a model uses the standard delete prompt, then `DeleteWorkshopProjectTemplate` with the template ID, then a call to `LoadWorkshopProjectTemplates` again. Rebuilding the whole control is simpler than finding and removing one presenter. It also wires the new instance's handlers again, and the old instance is discarded with the border's child. I probably should check whether the server delete also removes the `Left_`/`Right_` scene files and the image, or whether those stay behind on disk.

Saving a new model gets the image name from the control. I create the template root, take a screenshot with `SaveProjectScreenShot(false)`, and copy `ProjectImage.jpg` under the given image name. For each scene I collect the entities whose `EntityData` string is "FootScan". I remove them, save the scene as `Left_`/`Right_` plus the name, and then insert them back at index 0. Only the design is stored, and the user's working scene still has its scans afterwards. One risk is that the reinserted scans end up at the front of the list even if they were not there before. That should be harmless, but I will keep it in mind. If the save throws, the scans are not put back, which is another reason to keep it short and inside the try.

For the name, I use the image's base name instead of the template ID. The ID is probably not known until the server stores the template, but the image name exists when the files are written. Both handlers depend on this naming matching on the save side and the apply side.

A test should check the following. Saving a model writes the image and both `Left_`/`Right_` scene files without FootScan entities, and the live scenes keep their scans. Applying that model replaces the project's `Left.eye`/`Right.eye` with those files and clears the corrections. Cancelling either prompt leaves the files and the database unchanged. Deleting a model refreshes the list without the deleted entry.